The HR business classes describe their table fields through the shared field manager, but different modules call it by different names for what looks like the same job. One HR class defines each field one way, PIT and SI use another, and TR a third. The shared table manager's loader for lookup tables is also named differently from the way the framework now names it. The result is confusing and easy to get wrong. All business classes, starting with this HR leave class, should use the same single, current names. The fields they declare and the lookup data they load must stay exactly the same.

Today this HR class builds its FieldCollection in the field-loading method as a list of thirteen entries. Each entry comes from GARRERIAMain.FieldManager.GetFieldDefine with the TableName, a column name, a DbType and false. The columns run from note and employee_id through id_key (a Guid) and create_local. LoadOtherDm loads the Hr_LEAVE_REASON lookup into the DataSet only when DataSet.Tables.IndexOf("Hr_LEAVE_REASON") is below zero. RefreshDm reloads it unconditionally. Both go through GARRERIAMain.TableManager.GetTableFromDatabase with "*" and an empty filter.

The problem is naming drift, not behaviour. The same operation, turning a table name, column name and type into a FieldInfo, is reached as GetFieldDefine here, AddField in the PIT and SI classes, and CreateField in the TR class. The project is settling on one name, GetFieldInfo, across all of these, and the table loader is becoming LoadLocalizedTable. I am bringing this file in line so it compiles against the unified FieldManager and TableManager surface. Otherwise it would be the odd one out.

I considered leaving old-name wrappers on the managers so this file needn't change. That would keep the three synonyms alive, which is exactly what we want gone. So I rename the call sites directly and keep every argument untouched. The column names, their order, each DbType and the trailing false flag all stay as they are. The PIT calls sometimes pass a true flag or omit it, so the fourth parameter must remain optional with the same default. That needs a look when the manager itself changes. For the table loader I keep "*" and "" exactly. I still need to confirm that LoadLocalizedTable adds the table to the passed DataSet under the name Hr_LEAVE_REASON, as the old method presumably did. The IndexOf guard in LoadOtherDm depends on that name, and the lookup would otherwise be loaded repeatedly. If the new loader applies language-specific handling, I should check whether that matters for leave reasons. The local variable hr_leave_reason stays unused in both methods; I'm not touching that here.

Other files must move at the same time. The PIT, TR and SI business classes switch from AddField and CreateField. Every remaining caller of GetFieldDefine and GetTableFromDatabase-style names has to be found project-wide, or the build breaks once the old names go. The FieldManager and TableManager definitions themselves need the final names in place before these call sites compile.

A test should check that the FieldCollection for this class still holds thirteen FieldInfo entries in the same order. Each should keep the same column name and type, with DateTime for start_date and create_date and Guid for id_key. After LoadOtherDm the DataSet should contain exactly one Hr_LEAVE_REASON table, and a second call should not add another. RefreshDm should leave a populated Hr_LEAVE_REASON table in place without throwing.